When no channel is selected, closing the echo-canceller view model crashes with a null reference exception. Switching the selection to "no channel" crashes in the same way. Both cases come up when the echo-canceller collection is empty or the selection gets cleared. Disposing the model and clearing the selection should work cleanly with no channel selected, and behaviour with a channel selected should stay the same.

Right now Dispose casts SelectedChannel to IHaveEchoCanceller and at once touches ERLMeter, ERLEMeter and PreGainMeter to unhook the PropertyChanged handlers. After that, if AreMetersAvailable is true, it calls EnableMeters(false, SelectedChannel). When SelectedChannel is null, the cast gives null and the first member access throws. That skips the rest of Dispose, including unhooking EchoCancellers.CollectionChanged and the per-entry cleanup. SelectedChannelChanged also calls SetPreGainMeterRange every time. That method probably reads the coarse gain of the selected channel, so a null newChannel probably breaks it too; I still need to confirm what it reads.

The fix I want is small. In Dispose, I'll put the meter unhooking and the EnableMeters call inside a single null check on SelectedChannel, and leave the collection cleanup outside it so it always runs. In SelectedChannelChanged, I'll skip SetPreGainMeterRange when newChannel is null. I could add null guards inside SetPreGainMeterRange or EnableMeters instead, but guarding at the call sites keeps those helpers' assumptions as they are. A channel that is set but doesn't implement IHaveEchoCanceller would still fail the cast; I'm not changing that. Tests should cover two cases: disposing with no selection completes and unhooks the collection handler, and setting the selection to null raises no exception.